The field in PopulateFriendList that decides when the friend lists reload is called _timeSinceLastListLoad. That name is wrong. The field holds the Time.time value of the last load, not a time since it, and the 600 second reload checks compare it that way. The name invites someone to treat it as an elapsed time and break the reload logic. The field should be named for what it holds. The companion field in PopulateChallengeList has the same problem and should be named the same way. Behaviour must stay exactly as it is.

Today the field is set to Time.time right after WebInteractions.FillFriendLists finishes. The reload conditions compare it against Time.time - 600, and they use zero to mean "never loaded". So the value is a timestamp. Reading _timeSinceLastListLoad < Time.time - 600 with an elapsed-time meaning in mind is confusing. A later edit could easily turn it into something like "_timeSinceLastListLoad > 600", or start adding Time.deltaTime to it. The comments next to the checks already describe it as a load time.

I'm going with a pure rename to _lastListLoadTime. I'm not switching to storing an elapsed duration, because that would mean updating the value every frame or recomputing it. It would also change the zero sentinel's meaning and touch logic that currently works. The rename has to cover every use. That means the declaration, the condition in the method at the top of the file, the duplicated condition inside the coroutine that calls FillFriendLists, and the assignment after the load. Comparisons, the 600 second window and the zero sentinel stay as they are. The quirk the comment points out also stays: a load at time 0 looks like no load. Fixing it is out of scope here.

PopulateChallengeList has the same pattern with _timeSinceLastChallengeListLoad. It is compared against Time.time - 180.0f and assigned Time.time twice around the splash reposition. I'm renaming it to _lastChallengeListLoadTime so the two classes read consistently. The duplicate assignment stays as it is. Both fields are private, so no other file should need edits, though a quick search for the old names is worth doing. There is nothing new for a test to pin down beyond the existing behaviour. A check could confirm that a reload happens on first use, and that it is skipped until Time.time exceeds the stored time by 600 for friends and 180 for challenges.